The formula-function classes implement their per-call computation through an override named AddSubscriber. The name says nothing about computing a function's result and misleads anyone reading or extending the calculation engine. The override should carry a name that matches what it actually does: evaluate the function.

In this file, two function classes override an internal method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies start by declaring a double format and then compute the function's value. Nothing about that is subscribing to anything, so the name is simply wrong for its role. I want to rename it to Evaluate and leave the signature and bodies untouched, so behaviour does not change.

Because these are overrides, the abstract or virtual declaration in the shared base class has to be renamed too. So does every other function class that overrides it; many of them use different parameter names, and each must change together or the build breaks. Every call site that dispatches through the base method also needs updating. I still need to search for any remaining AddSubscriber references, including reflection or string uses, though probably there are none. The existing formula-calculation tests should pass unchanged, with no new assertions needed beyond confirming that results are identical.